When one scene replaces another, objects in the incoming scene can resolve scene-scoped dependencies that still belong to the outgoing scene. Those registrations are only cleared on scene load. The new scene's objects should get fresh instances, not leftovers from a scene that is already gone.

Right now the Core subscribes only to SceneManager.sceneLoaded. In OnSceneLoaded it resets every registration whose attribute IsSceneScoped, then raises onSceneLoaded. But the next scene's objects resolve their dependencies while that scene is loading, which is before sceneLoaded fires. At that moment the old scene has already unloaded, yet its scene-scoped instances are still cached, so the new objects get stale ones. Resetting again afterwards does not fix the objects that already resolved.

I'll subscribe to sceneUnloaded too and pull the reset loop into a shared helper that both handlers call. The reset on load stays, because the first scene, or one loaded without an unload before it, still needs it. Resetting twice should be harmless, since each reset probably just drops a cached instance. OnDestroy has to unsubscribe the new handler as well. A test should move from one scene to another and check that a scene-scoped dependency resolved in the new scene is not the previous scene's instance.